The topic-loading code in XMLParseManager is hard to read. A helper that writes the first question to the Debug object is named ASD, which says nothing about its purpose. The loader keeps two local language flags that it computes and never reads, and it holds the subject name in a variable called asing. Please clean this up so that the names say what the code does and the dead locals are gone. Which XML file is chosen for each course, subject, topic and language must stay the same, including the English "Ing" folders for Fisica and Geografia.

At the start of the loading coroutine the code computes finThemeIng and gelThemeIng from MenuManager.FIS_LANG and MenuManager.GEO_LANG. The branches below never read them. They read MenuManager.FIS_LANG and MenuManager.GEO_LANG again inside the Fisica and Geografia checks, so the two locals are dead and only mislead. The subject name from cursos[cursoID].asignaturas[asignaturaID].asignatura is stored in asing. That name is unclear, and it sits next to the field it copies. The debug helper is called ASD. From its body, it looks up the "Debug" GameObject and probably shows the first question there.

I am renaming ASD to ShowFirstQuestionInDebug. I am renaming asing to asignatura, which matches the field it holds, and deleting the two unused booleans. I considered the other option: keeping the booleans and using them in the branches in place of the repeated MenuManager reads. That would also remove the duplication. But it changes more than names, and I want this to be a pure rename. The comment above the deleted booleans says the language flags are read once when the coroutine starts. That comment no longer matches what the code does, and it still needs a look and probably a rewrite or removal.

Because ASD is renamed, every caller has to be updated. That includes any Invoke or SendMessage calls that pass the name as a string, which the compiler will not catch, so I need to search for the literal "ASD" across the project. The file-path strings must come out exactly the same. The non-English path is course/subject/course-subject-tema. The English path for Fisica and Geografia puts "Ing" after the subject folder and uses temaIng. A test should pin these paths for one Spanish topic and one English Fisica topic. It should also check that the Debug text still shows the first question after the rename.